Opening the system settings dialog and closing it without touching anything still reports that the settings changed. Populating the fields on load counts as an edit, so callers react to a change that never happened. Only real user edits should count as a change.

When the dialog loads, sysForm_Load calls LoadSysData, which assigns saved values into the text boxes such as second_baidu, second_google and second_so360. Each assignment to Text raises second_TextChanged. That handler writes the value back and sets retResult. So when loading finishes, retResult already reads as a change, even though the user has edited nothing. The existing comment says this outright.

The smallest fix is to clear retResult right after LoadSysData returns in sysForm_Load. I prefer that to guarding the handler with a "loading" flag, since it touches only one method. The catch is that the redundant write-backs during load still happen, which I accept. I'll update the comment in LoadSysData so it describes the new behaviour. I should probably also check whether other handlers fired during loading set retResult in the same way. A test should open and close the dialog untouched and expect no change reported, then edit one field and expect a change.